The walking-waypoint test in WaypointTests answers the save dialog and the follow-up "open it?" question with its own inline handler. It should use the shared ModalDriver like other tests. Today the driver cannot answer a message box that the save dialog opens from its Save click.

The test currently builds an Answer handler by hand. It sets DialogResult.Yes on any MessageBoxForm. For other forms it types dst into the parent's drop-down ComboBox and clicks Save. ModalDriver already does the same job with a queue of paths and a fixed answer. I want to use it here as ModalDriver(DialogResult.Yes, dst). The catch is that Tick_Tick calls ok.PerformClick() inside the tick. Save then shows the message box from within that handler, so the driver is probably stuck in the earlier tick and never answers the nested box.

To fix this, I post both the Save/Open click and the message-box button click with f.BeginInvoke. That way the tick returns and a later tick can see the new modal form. Because the click now lands after the tick, the same form can still be visible and modal on the next tick and would be answered twice. I add a handled HashSet(Of Form) and skip any form already in it. I drop entries whose form is no longer visible so the set does not grow. The test should show that the dialog gets dst and that the follow-up box gets Yes.